The load-asset form has no routine that actually starts a load, so nothing gets written to the user's database. It should open a transaction on the configured database, then run the load on a background thread. The load should come from the supplied XML document, or from the .inv file when no document is given. If the transaction cannot be opened, the form should report failure to its caller.

frmLoadAsset already has a ThreadComplete handler. According to its comment, it settles the result when the worker finishes or is cancelled. It probably also commits or rolls back through m_db. What it lacks is anything that starts the worker. I'll add DoLoad. It points m_db at UserSettings.DataBaseConnection and calls BeginTransaction, which returns an error string. A non-empty string means no transaction exists, so I return False before any thread is created, and the caller can report it. Otherwise I build a LoadAsset with ThreadComplete as the callback, passing m_db and m_hWnd. The thread runs LoadFromXMLDoc when DocToLoad is set, and LoadINVFile with InvFileToLoad when it isn't. I name the thread "Load Asset" for tracing. This matches frmRefreshDictionary's DoRefresh, which follows the same start-or-return-False pattern.

The worker must not touch controls, and ThreadComplete already re-invokes itself onto the UI thread. The caller of DoLoad, probably the form's Load event, still needs a look to be sure it closes the form when DoLoad returns False. Tests should pin down three things: a failed BeginTransaction returns False and starts no thread, the choice between the XML path and the .inv path, and that each successful start ends in a single ThreadComplete.